Renaming or moving a folder rewrites stored relative source paths wrongly. Every occurrence of the old folder text anywhere in a path is replaced, and sibling folders that merely share a name prefix are touched too. Only entries truly under the old folder should get the new prefix.

Today the loop skips rows already at or under newPath and otherwise sets f.RelativeSource to orig.Replace(oldPath, newPath). Replace swaps every occurrence, so a path that holds the oldPath text again deeper down gets mangled. Nothing checks that orig actually begins with oldPath, so a row that contains the text only in the middle is rewritten as well. A prefix test on its own would also catch a sibling like "Photos2" when oldPath is "Photos".

I require orig to equal oldPath, or to start with oldPath followed by a directory separator, using ordinal comparison so the case-sensitive behaviour the comment describes stays. Then I rebuild the path as newPath plus the remainder after oldPath, which replaces only the leading segment. The existing newPath guard stays. The separator I test against is the platform one, while the guard hardcodes a backslash, so on Windows they agree. I should check how stored paths are written. Tests should cover: an exact match, a nested child, a sibling with a shared prefix left alone, a repeated segment replaced only at the start, and a case-only match left unchanged.